In the camera follow script, the value computed from the square root of distance squared minus zCor squared is called `z`, yet it becomes the camera's Y coordinate while `-zCor` becomes Z. This naming misleads anyone reading or tuning the camera math. It should be renamed to match its role, with no change in behaviour.

The follow code clamps `zCor` to at most `distance * 0.98f`, so the square root argument stays positive. It takes `Mathf.Sqrt(distance * distance - zCor * zCor)` and stores it in a local named `z`. That local is then passed as the Y component of the lerp target, and `-zCor` goes into Z. So the variable named `z` is really the camera's height above the target plane, and the actual depth sits in `zCor`. The comment just above already speaks of "the height", so the name is the only thing out of step.

I'm renaming the local to `height` and updating its one use in the `Vector3.Lerp` call. I'm not changing the clamp, the math, the `GamePlay.deltaTimeBackUp` smoothing or the `LookAt`. I also won't rename `zCor`, since it really is the Z offset, and the field may be referenced elsewhere, which would need checking first. The variable is local, so nothing else depends on its name. No behaviour changes, so there is nothing new to test beyond confirming the camera still moves the same way.